Controller input never reaches the aircraft. The flight command axes ignore their controller: their update does nothing, the raw axis value is always zero, the dead zone and value setters throw their input away, and the override value and axis value cannot be read back. There is also no per-frame roll, pitch, rudder and thrust command for the flight model or the autopilot to use. Each frame, stick, rudder and throttle input should become usable commands, with dead zone, sensitivity, inversion and override taken into account. The autopilot should be able to take over those commands.

Today a FlightCommandAxis carries everything needed to shape input: a dead zone, sensitivity, an inverse flag, an override switch and value, and an additional value. None of it does anything. Update is empty. AxisValue returns 0 whatever the underlying axis says. The DeadZone and Value setters discard what they are given. OverrideValue and Value have no getters, so nothing outside the axis can read its result. The owning command class has RollAxis, PitchAxis, YawAxis, ThrottleAxis and an Axes collection, but no frame-level command values. The autopilot's update writes fc.Roll and fc.Pitch, so it needs those properties to exist as settable state.

I want the axis to compute its value once per frame and store it, instead of computing it lazily in a getter. Callers then see one consistent value per frame. Update reads the override value when override is enabled, and otherwise the real axis (0 when no axis is attached). It zeroes readings whose magnitude is strictly below the dead zone, applies sensitivity, inverts if asked and adds the additional value. Dead zone and sensitivity are skipped under override, because an override is an exact value and should not be reshaped. Inversion and the additional value still apply to it. Nothing clamps the result, so an additional value or a sensitivity above one can push past ±1000. That probably needs a look later.

On the command class I add plain settable properties: Roll, Pitch, Rudder and Thrust, the flap demand and the actual flap position, air brakes, speed brakes and fold. Its Update runs every axis and then maps the results. Roll, pitch and yaw divide by 1000 to give -1 to 1. Thrust uses (1000 − value) / 2000, so 1000 reads as idle and -1000 as full, matching how a throttle lever's axis reports. The properties stay settable so the autopilot can overwrite them after Update. Whoever drives the frame has to call the command update before the autopilot, and I need to confirm that order in the caller.

Tests should check that a reading just inside the dead zone gives 0 and one at the edge passes through. They should check that override ignores dead zone and sensitivity but still honours Inverse and the additional value, and that a missing axis yields 0. For the throttle, they should pin the mapping at the ends and middle: 1000 to 0, -1000 to 1, 0 to 0.5.